Printing an order fails when a K axis is typed with a decimal point, such as 12.5. Instead of an order, the user only gets an error message. The order should print, with the axis rounded to whole degrees, because decimal axis readings are normal input.

Today the print code reads the right and left K axes with Convert.ToInt16 straight from the text in txtKAxRT and txtKAxLT. A value like "12.5" makes that call throw. The catch at the end then shows the message, and no order opens. The existing test pins down exactly this: it types 12.5 and expects a message and no printed order. I want to parse the text as a double first and then convert it to Int16. That rounds a decimal axis to whole degrees and keeps the rest of the axis logic unchanged. An axis beyond the Int16 range still throws into the same catch.

The current comment says a decimal point throws, so it needs rewording. The test gets a new name and should assert on the printed K Readings line. The first axis should still read 12.5, as the test expects, and the second should be 102, which is 12 plus 90. That confirms the conversion for the turned axis. The test also still checks that txtPatient carries no error.